The metaclass singletons on the graph classes in this file are reached through fields with meaningless two-letter names. TWeightedNodeClass uses hr, TWeightedEdgeClass uses hs, TAOEEventClass uses hv, TAOETaskClass uses hw, TActivityNetworkClass uses hx, and TGGraphClass uses hy. Anyone registering components or wiring a class parent has to look these up, and nothing ties a letter to its class. Other metaclasses in the library already expose their singleton as Instance. These classes should follow the same convention so callers can reach every metaclass singleton by the same readable name.

Each nested metaclass in this file keeps one public static field that holds its single instance. The static constructor creates that instance and then forces the owning type's class constructor to run through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle and, in the derived metaclasses, points FClassParent at the parent metaclass's singleton. Right now those singleton fields are named hr, hs, hv, hw, hx and hy. TGGraphClass inherits from TGCustomGraph.MetaTGCustomGraph and reads its parent through a field named hq. The names say nothing about what they hold, and TActivityNetwork's constructor reads TAOEEvent.TAOEEventClass.hv to set NodeClass, which is hard to follow.

The library already uses Instance for this purpose. TGGraphEdge.__Class.Instance, TGGraphNode.TGGraphNodeClass.Instance and TGLabelGraph.MetaClass.Instance are all referenced that way in the registration code. The goal is to rename each singleton field here to Instance so the whole family is uniform. I keep the field public and static and leave the initialization order in the static constructors as it is. Every derived metaclass declares its own static Instance, so inside a metaclass that inherits from another, an unqualified Instance would resolve to the derived one. That is why each FClassParent assignment has to stay fully qualified, for example TWeightedNode.TWeightedNodeClass.Instance and TGGraph.TGGraphClass.Instance. Those qualified references keep the parent chain exactly as it is today.

I considered adding an Instance property alongside the old fields to keep source compatibility. I'm dropping that idea because it leaves two names for one object and keeps the unreadable names alive. Since everything that uses these fields sits inside the project, a straight rename is cleaner.

This is a cross-file change. The MetaTGCustomGraph field hq becomes Instance, which TGGraphClass here and TGLabelGraph's MetaClass depend on. The unit registration code must switch to the new name as well. That covers the RegisterComponents calls for TActivityNetworkClass and TGGraphClass and the RegisterClasses arrays listing TAOEEventClass, TAOETaskClass, TWeightedEdgeClass and TWeightedNodeClass. The same convention is being applied to other metaclasses along the way, for collections, hashtables, queues, rect classes and exceptions, so those FClassParent references move together. I still need to search the whole solution for remaining uses of the old field names. Any reflection or serialization that looks up fields by name also needs a check, since a string lookup would not fail at compile time.

One edge case is that several nested classes now expose a member with the same name. Any code that reaches a metaclass through an inherited static member, rather than naming the class that declares it, now gets the derived class's field. Within this file every reference names the declaring class, so behaviour stays the same. Some doc comments in related files still mention the old field names, such as hq or jj. They should probably be reworded so they don't describe fields that no longer exist.

A test should check that each Instance is non-null after its type is touched. It should check that its FClassParent is the expected parent Instance: TAOEEventClass to TWeightedNodeClass, TAOETaskClass to TWeightedEdgeClass, TActivityNetworkClass to TGGraphClass, and TGGraphClass to MetaTGCustomGraph. It should also check that a new TActivityNetwork gets TAOEEventClass.Instance as its NodeClass. A registration smoke test should confirm the registered classes can still be found by name afterward.